The test scene has no book, log or task in it, so the collection and task flow is never exercised when the game runs. Walking the player into these objects should collect them: the nature book is marked picked and hides, the player's log counts as touched, task 1 completes, currency rises, and all of this is saved.

Today the scene-building code sets up the player, enemies (each with an EnemyRenderer body), the edit panel and the joystick, but nothing the player can collect. So the pickup paths in Book, Log and Task, and the saved progress behind Controller's IsBookPicked, IsLogTouched and IsTaskCompleted, never run. I want one of each, placed where the player can walk into it. Each needs a named GameObject with a BoxCollider, a position, a trigger setting and the component. That is the same four steps three times, so I am adding a small generic Place<T> helper built on the existing Make and Add, rather than repeating the inline setup the enemy code uses. The book and task are triggers and the log is not. That matches how I expect each one to detect the player, though I still need to check each script's collision handler. I also fill in the fields the scripts probably read: book type and collection text; log owner, log number and mateNumber -1; task number, miniTaskNumber -1, text, and mainObject pointing at the task itself.

I place them apart at (0,0,3), (3,0,0) and (-3,0,0) so the player touches one at a time. The test moves the player to each spot and runs 0.2 each time. It then checks that the book is picked and its object is inactive, that log 1 of the player with mate -1 is touched, that task 1 is complete, and that currency equals 100 + 1000. The reward values may depend on code elsewhere, so that figure needs a look. The console status line should also report these three flags.